The ZP MV ČR processor fails badly on two edge cases. If the configured service URL is empty, building the request address crashes. If a web call fails with no HTTP response at all, such as a connection failure, the error handler dereferences null. In that case the original failure is lost and a NullReferenceException is raised instead. Both cases should behave sensibly so the real cause stays visible.

GetServiceUrl decides whether to add a slash by indexing ZPMVCRSettings.Url at its length minus one. On an empty string that index is out of range, so a missing or blank setting surfaces as an IndexOutOfRangeException rather than a usable or diagnosable URL. EndsWith("/") gives the same result for non-empty URLs and simply appends "/" when the URL is empty. I keep the concatenation as it is instead of switching to Uri combining, which would change behaviour for relative or odd values. A null Url would still throw, which I leave alone.

In the catch for WebException, the code reads ex.Response.GetResponseStream() to capture the error body. Timeouts, DNS failures and refused connections carry no Response, so that dereference fails. Rethrowing the original exception when Response is null keeps the stack and message for the caller. The caller is probably the common processor, which records the failure per message; that still needs a look. Tests should fix the URL for values with and without a trailing slash, and for an empty Url.